Two problems in the error-indicator helper. Every call to TuneToControl builds the warning icon from the Sign_Warning bitmap and leaks a native icon handle each time, so forms that re-tune controls slowly use up GDI/user handles. Also, ClearError hides the error but leaves IsError true, so a later ErrorTip change wrongly shows the error again. Cleared errors should stay cleared, and tuning should not leak handles.

Right now TuneToControl calls Resources.Sign_Warning.GetHicon() and wraps the result with Icon.FromHandle. An Icon made that way does not own the handle, so nothing ever frees it, and every tuning leaks one HICON. To fix this I take the raw handle and wrap it in a temporary Icon inside a using block. I give ErrorProvider.Icon a Clone of it, which owns its own copy. Then I free the original handle with DestroyIcon, which needs a user32 P/Invoke and the InteropServices using. Just disposing the FromHandle icon would not free the handle, and holding on to the handle for the object's lifetime would add more state to track, so the clone-and-destroy pattern is the simplest fix.

ClearError currently only sets an empty error on ServicedControl, and its comment says outright that IsError stays true. Code elsewhere probably shows the error again whenever ErrorTip changes while IsError holds, which is the reported behaviour. I reset IsError to false and reword the comment to match. Tests should check that after ClearError, IsError is false and changing ErrorTip shows no error. Calling TuneToControl many times should leave a valid icon and not grow the handle count.